In the XpMessenger contact queue code, the two methods that hand out contacts keep their result in a local named `obj`. The name hides whether it holds one contact or the whole list. The locals should get descriptive names so the code reads clearly, with no change in behavior.

There are two retrieval methods. The first takes the first entry of `m_contacts`, removes it, and later returns it. Between those steps it does some waiting with an `EventWaitHandle` and calls `GC.KeepAlive(this)`. The second hands back the entire `m_contacts` list, sets the field to null, and returns the list. Both store their result in a local called `obj`, even though one holds a single `WCFContact` and the other a `List<WCFContact>`. That makes it easy to misread what each method returns.

I'm renaming the single-item local to `contact` and the list local to `contacts`. Each one is declared, assigned and returned inside its own method, so the change stays local. The locking, the null checks that return null early, the removal at index 0 and the nulling of `m_contacts` stay exactly as they are. Nothing outside these methods needs to change. The existing behavior tests should keep passing as they are, so no new test is needed.